The login view model names its online-state dependency with a stuttering name, "onlineResolverResolver", in the field, the constructor parameter and its XML doc. The name is misleading and awkward to read next to the type IOnlineResolver. Rename it to a plain name that matches what it holds. This is part of a wider naming cleanup across the view models. Behaviour must not change, and the dependency-injected constructor must keep working exactly as before.

LoginViewModel takes an IOnlineResolver in its constructor, guards it for null, and stores it in a field. Two login paths read that field's IsOnline before deciding whether to try authentication. The doubled "Resolver" suffix looks like a naming slip and does nothing. I am renaming the field to _onlineResolver and the parameter to onlineResolver, and I am updating the param tag in the XML doc so the documentation stays accurate. The type is unchanged and so is the parameter position, so positional or type-based container resolution is unaffected. A caller that passes the argument by name would break, so I still need to search for any call using "onlineResolverResolver:". I will not touch the duplicated Guard.IsNotNull(logger) call or the missing guard on cp. They are unrelated to the rename and belong in a separate change if anyone wants them fixed.

The same naming pass also touches other view models. In GenericDisplayViewModel, _hostVm becomes _getDestinations, because it holds a destination factory and not a host view model. In AstMainViewModel, opaque locals and handler names get descriptive replacements. No logic changes anywhere, so the main check is that the project compiles and every reference is updated. No new test is needed. Existing login tests, if there are any, should still pass with both IsOnline branches behaving the same.